The SRI module firmware update test deletes the controller's firmware file for the module type in its cleanup. That file is shipped with the controller, so every run leaves the installation without it, which can affect later tests or the application. The test also proves the success case only with a handmade file, not the firmware that actually ships. The test should leave that file exactly as it found it and check the success path against the real shipped firmware.

Right now the test creates the Firmware directory and, through a small lambda that takes a module type, overwrites \DiskC\OpenCnc\Firmware\SRIDI016.bin with a made-up header. The header is "SRI FIRMWARE", then the type in characters 16 to 23, then version 1.0.0 and padding. The lambda then runs DoUpdateModuleFirmware, answering OK. It checks for "for another module type" with SRIDO016, then "The firmware is updated" with SRIDI016. The finally block deletes the file. The test treats the file as its own scratch file, but it is a real shipped file, so the delete removes controller content.

I will read the file's bytes before anything else and use those bytes as the reference. For the mismatch case I still write a header naming SRIDO016, because that is the simplest way to get a file for the wrong type. For the success case I write the original bytes back and run the update on the real file, so the test exercises the actual firmware. The lambda no longer needs a type, and CreateDirectory goes, because reading the file first already requires it to exist. A missing file then fails the test at once, which is what I want. The finally block writes the original bytes back instead of deleting, so even a failed assertion leaves the file intact. I still need to check that the shipped file's header names SRIDI016 and that its version suits the simulated modules. The old comment relied on the made-up version matching the modules' own so the station stayed unchanged.